Tests build their own copies of the Player, joystick and cameras, so they can drift from what the start really builds. The start also ignores an existing save and always begins fresh. Tests should exercise the real start, and a run should continue a save when one exists.

Right now the start test redirects Console.Out around Program.Main by hand, then splits the output into lines itself. Other tests do the same kind of setup by hand too. SaveLoadTests rebuilds the Player prefab and KristallManager manually and calls Load itself, because Program never loads a save. I'll make Program load when PlayerPrefs holds an ObjectCount above zero. Before loading it steps one frame so the scene's saveables register in their Start. Scene will also provide the Player prefab through a shared MakePlayer. Each test can then just run the start.

This test keeps its own file setup and asserts. Only the console capture and the splitting into lines move into a GameTest helper, RunTheStart, which takes the seconds as a string. The empty prefs file still counts as a new device, so no load should happen. A test should pin that the run still prints exactly three lines, the first beginning with "t=60s day | health 100 %", and that "Holz 0" appears.